The recording options page never saves what the user edits: its controls show the values from when the page was built, but nothing is written back on apply. While fixing that, every place that reads host-wide settings should go through the same host object the page writes to. That includes the set-list wrap fallback used by the next/previous song and part-step bindings. Otherwise the bindings and the options page may disagree about the current settings.

Four bindings in SongBindings handle stepping. Two call SetList.LoadAdjacentTrack with a direction of 1 or -1, and two call Playlist.RequestTrackStep with 1 or -1. Each passes the binding's own wrap choice if one is set. If that choice is null, each falls back to WrapAtEndOfSetList, which it reads through AppHost.GetSettings(). The recording options page reads its values the same way when it builds its layout. It has no write-back, so edits are lost.

I'm adding an ApplyChanges override to the recording options page. It writes each editor back to the place CreateLayout read it from. The master switch and the file settings go to the host and its DefaultRecordingSet. The formats, timeouts, looping and latency values go to the recording settings. The noise threshold is divided by 100 because the editor shows it as a percentage. Both ApplyChanges and CreateLayout fetch the host through AppHost.GetInstance(). I want every reader to use that same accessor, so the bindings' wrap fallback also has to move to GetInstance(). I'm not adding a separate copy or cache of the wrap flag. The existing pattern of reading it at trigger time is right, because a change applied on the options page is then picked up on the next step. I still need to check whether GetSettings has other callers and whether it can be retired.

The behaviour in this file should be unchanged: an explicit wrap choice still wins, and only null falls back to the host. A test should pin down three things. With a null wrap choice, stepping forward and back through songs and parts follows the host's WrapAtEndOfSetList, including after that setting changes. An explicit true or false overrides the host setting. On the options page, applying after editing stores each value, and the threshold is stored divided by 100.